Adding a split to a fixed-duration task currently pushes its finish later by the split's length. The finish of such a task should stay where it was, with the task's duration shrinking to pay for the interruption, so that splitting a fixed-duration task behaves as users expect.

AddSplit in ValdeTra.Mpp refuses, with zero, a split that lies outside the work or inside another split. Otherwise it adds the split to m_splits, sorts by fromStart, calls UpdateSplits, and returns split.Span(), a positive length. Per its summary, the work after the split and any later splits move on by that length. A caller that adjusts the task's duration with this value would lengthen a fixed-duration task, which is the wrong direction: the finish should hold and the working time should shrink.

I'll return the span negated, so the value is the working time lost up to the old finish, and describe that in the doc comment. Refusals still return zero, so callers can keep treating zero as "nothing happened". Every caller of AddSplit still needs a look, since each one now receives a negative value. A test should split a fixed-duration task and check that its finish is unchanged and its duration drops by the split's length.